The love gift window keeps showing stale item icons. If one reply lists more items than a later reply, the extra slots from the earlier reply stay visible with old data. Only as many item slots as the current reply lists should be visible.

The window creates five hidden ToolImage slots once, and the comment there says plainly that setData shows as many as the reply lists, while slots beyond that are never hidden again. setData clears the old effects and then loops up to 5 and up to data.tipsItem.Count, filling and showing slots. Nothing deactivates the rest, so when a reply carries fewer tipsItem entries than an earlier one, the leftover slots keep their previous icons and stay on screen.

The fix is to deactivate every slot in imageList from data.tipsItem.Count to the end before the fill loop. I do this up front, next to the effect cleanup, and leave the fill loop's bounds alone. Slots under the count are probably reactivated by that loop, but I still need to check that. An empty list should hide every slot. I also update the comment. A test should cover a reply with several items followed by one with fewer, and check that only the matching number of slots is active.